The plug-in loops that run the configured before and after stored procedures each copy the loop variable into a local string right away and then use only that copy. The copy adds nothing and makes the loops look as if the name might be changed. The loops should pass the loop variable straight to the procedure call. Every plug-in must behave exactly as it does today.

In the save routine, the loop over BeforePlugInList assigns beforePlugIn to ProcName, and ProcName is used only once, as the procedure name in ExecuteOutputParameterProcedureAndReturnValue. The AfterPlugInList loop does the same with afterPlugIn. The variable is never reassigned, and the copy is not captured by a closure, so it is just an alias. I'll drop it and pass beforePlugIn and afterPlugIn directly. Renaming the loop variable to ProcName would also work, but the existing names already say which list each loop walks. Either way, behaviour is identical.

Everything else in each iteration stays as it is. OutputParam is still reset, the command parameters are still cleared, @BtypeId and @ErrMsg are still added, and the shared dbhelper transaction is still used. A negative return value still aborts the save with the plug-in's @ErrMsg, and the after loop still runs only inside its existing guard. The same pattern probably appears in the other plug-in loops across the business-manage classes, such as the undo, delete, year-close and check routines and the employee report row loop, so I'll tidy those the same way. No new test is needed beyond the existing save tests. If one is added, it should confirm that each configured plug-in is called once by name, in order, and that a negative return still surfaces @ErrMsg.